The AutoAufgaben form does not build: a few calls that select the first grid row, delete the current task and open the grid's context menu have their results discarded, and the compiler rejects that when those methods return nothing. The form should compile again and behave as before: select the first row when rows exist, delete and refresh, and show the context menu.

Right now the calls to SelectRow on GridViewMandanten and gridViewAufgaben, to _bo.DeleteAufgabe, and to popupMenuGridView1.ShowPopup are written as discard assignments (`_ = ...`). That form only compiles when the call returns a value. SelectRow and ShowPopup probably return void in the grid and menu library we build against, and DeleteAufgabe may as well, so each of these lines is an error. I am writing them as plain call statements. That compiles whether the method returns void or a value that we ignore, so it does not depend on how the library types are declared.

I am leaving `_ = _bo.CurrentAufgabe;` as it is. A bare property read is not a valid statement, so that discard is still needed, and it probably matters only for the getter's side effects. The guards around the calls stay the same: RowCount > 0, an empty selection, and info.InRow or info.InRowCell. Behaviour should not change. A build check is the main test. After that, a quick check should confirm that the first row is selected on load, that deleting refreshes the data source and details, and that a right-click on a row sets FocusedRowHandle and opens the menu at the mouse position. The rest of the project may have other discards on void calls and still needs a look.